The Access data provider and the ODBC data provider are two near-identical classes. Each runs commands on a joined transaction or on a connection it opens itself, binds `?` parameters in order, reads rows into a `DalDataContainer`, and rolls back and wraps provider errors. Any fix or behaviour change has to be made twice, and the copies can drift apart. I want Access to share the ODBC provider's logic. Access should still connect through OleDb with its own connection string. Behaviour for callers of either provider must stay the same.

Today `OdbcClass` is tied to ODBC types throughout. It holds an `OdbcTransaction` and an `OdbcConnection`, and it casts the result of `GetTransaction()` to `OdbcTransaction` when joining a transaction. It builds `OdbcCommand` objects directly, opens `OdbcConnection` with `OdbcConnectString.ConnectionString`, and binds parameters with `AddWithValue("?", ...)`. It catches only `OdbcException`. `AccessClass` repeats all of this line for line with OleDb types and `AccessConnectString`. The only real differences are which provider builds the objects and which connection string is used.

My plan is to move `OdbcClass` onto the `System.Data.Common` base types: `DbConnection`, `DbTransaction`, `DbCommand`, `DbDataReader` and `DbException`. It will get two protected virtual hooks, one for the provider factory and one for the connection string. They default to `OdbcFactory.Instance` and the ODBC connection string. `AccessClass` then derives from `OdbcClass` and overrides only those two hooks, returning `OleDbFactory.Instance` and `AccessConnectString.ConnectionString`.

I could make the shared code generic over the concrete connection, command and transaction types. That does not work cleanly. `AddWithValue` does not exist on `DbParameterCollection`, and a generic type parameter cannot call the three-argument command constructor. Building objects through the factory and `CreateParameter()` avoids both problems. Subclassing is enough because the two providers really do behave the same.

Several details need care. Commands are now built in one helper: it creates the command from the factory, sets the text and connection, sets `Transaction` to `transaction_`, and adds a parameter from `CreateParameter()` for each value, turning nulls into `DBNull.Value`. Without a transaction, `transaction_` is null, so assigning it is harmless. Parameters lose their "?" name. Both ODBC and OleDb bind positionally, so order is what counts, and order is kept. For a connection the class opens itself, the connection string must be set on the factory-made connection before `Open()`. `DbException` is the base of both `OdbcException` and `OleDbException`, so the rollback and wrap path covers both providers. Dropping the cast in `JoinTransaction` means `GetTransaction()` must return something assignable to `DbTransaction`. I still need to check its declared return type. `transaction_.Connection` is already a `DbConnection`, so the connection field fits.

Other code needs checking too. `OdbcClass` must stay unsealed, and `execute` stays private, since `AccessClass` only needs the hooks. I also need to look at where providers are picked or type-checked. Because `AccessClass` is now an `OdbcClass`, any `is OdbcClass` test would start matching Access, which is probably unintended if such a test exists. The logging and exception keys in the catch block (E0051, E0018) become shared. Access already used the same ones in the part I can read, but I'll confirm the rest of its catch block matched before I delete it.

Tests should check four things. Access still opens through OleDb with the Access connection string, and ODBC still uses ODBC. Positional parameters, including null values, reach the SQL in order for both providers. A joined transaction is used for commands and rolled back when a provider error occurs. Provider exceptions from either backend still come out as `SylarelException` carrying the SQL text.